The viewer tests each pick a free loopback port in their own way. The fixture's constructor has inline listener code for this, and the update-check tests keep a private copy of the same code. One shared helper is wanted so every viewer test suite finds an unused port the same way and the copies stop drifting apart.

Right now the ViewerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and stores the result in UniversePort for Viewer.ini. The update-check tests keep a private static FreePort that does exactly the same thing. They use it for the "down" URL that nothing answers and for the HttpListener prefix of their update server. I'll move that body into an internal static FreePort on ViewerFixture. The constructor then just assigns UniversePort from it. It has to be static because the update tests call it as ViewerFixture.FreePort() without going through an instance.

Once their copy is gone, the update tests no longer need System.Net.Sockets. Behaviour stays the same. The port is free only at the moment it is returned, so another process can still take it before a caller binds. That race already exists today and is not changing here. Existing tests cover this, so the checks are that the failed-update message still appears and that login still works against the fixture's universe port.